When a field on the bid form or the bidder form has just failed validation, for example an amount under the round's minimum or a refused NIF, pressing Salir does not reliably leave. Under Mono the window stays and the form underneath stays disabled, so the user is stuck. The tests hide this by blanking the bad field before leaving. Salir should always close the window after a refused entry, with nothing saved and the parent form usable again. The tests should check this directly, and a stuck modal loop should fail a test rather than hang it.

Today the Licitador helper in OfertaTests fills the dialog, clicks BtnAñadir and calls Limpiar. If the dialog is still open, it reads the error, then sets TxtDni to an empty string before clicking BtnSalir. The comment says why: under Mono, leaving with a field that failed validation keeps the bid form disabled. ImporteSegunLaRonda dodges the same trap another way. After the refused 89999,99 it never leaves. It records the row count, types 90000 into the same form and saves. Neither test shows that Salir works after a refusal, and that is the case users hit.

The cause is probably that validation cancels the close. When the focused control fails Validating, FormClosing arrives with e.Cancel already set. The handlers in FrmOferta and FrmLicitador call Me.Dispose() but leave that flag alone, so the modal loop keeps running and the owner stays disabled. Setting e.Cancel = False at the top of both FormClosing handlers lets Salir win over a pending validation error. I prefer this to turning off AutoValidate or CausesValidation on BtnSalir. Those settings change how validation behaves elsewhere, while the handlers already mean "closing always disposes".

With that fixed, the TxtDni workaround goes. ImporteSegunLaRonda then clicks Salir right after the low amount. It asserts that Ofertas is still empty and that frm.Enabled is true. Then it opens a fresh offer, selects round 2 and saves 90000, and the existing checks on the grabada message and the row stay the same. In the bidder test I assert o.Enabled after the refused NIF, since Salir came straight after it. The helper should call a lighter Olvidar in Apoyo instead of Limpiar. Olvidar only clears Pendientes and Atendidas. Limpiar also disposes Reloj, which probably stops the watchdog for the rest of the test, and the test still needs it after the helper returns. Limpiar will call Olvidar and then dispose the timer.

One edge case needs care. If the fix regresses, no modal window is left visible and enabled, yet the modal loop is still running. The current watchdog only closes a visible, enabled modal, so the test would hang. I'll move the 15-second check to an early return. If no usable modal exists and no open form is visible and enabled, the watchdog records a TimeoutException saying no window is left usable and calls Application.ExitThread, which ends one loop each time. That way a regression shows up as a failure, not a stalled run.